In DataMgr, several methods create a collection and then overwrite it before it is ever read. SetAchievementData and SetShopData allocate a List<string>, and three weapon purchase and upgrade paths allocate a Dictionary<string, int> only to replace it at once with the result of GetWeaponCost. These allocations are wasted and set off "unnecessary assignment" warnings. The redundant initializations should go, with no change in behaviour. Similar dead assignments in other scripts should be tidied the same way.

In SetAchievementData and SetShopData, temp_data is declared as a new List<string>(). I expect the loops to assign it before use, but I still need to confirm that every read of temp_data follows a write. If that holds, I can declare it without an initializer and C#'s definite-assignment check will flag any path I missed. In the weapon code, each WeaponGradeCost is built as an empty dictionary and then overwritten on the very next statement by GetWeaponCost. Merging declaration and assignment is the obvious fix.

I am choosing plain declarations over moving the lists inside the loop. The narrower scope would be nicer, but it changes more lines than the warning calls for. For the dictionaries there is no reason to keep the empty instance, because nothing reads it. The one edge case is GetWeaponCost returning null. Nothing changes there: the indexers on "type" and "cost" would have failed the same way before, since the empty dictionary was always replaced.

Elsewhere I am applying the same pattern. In WeaponSelect the result of GetIndex_NowWeapon goes unused, so I keep the call and drop the variable. I also fold the level default in SurvivalMgr and the filename strings in DailyPopup into their declarations. There is no new behaviour to test. A quick check that achievements, the shop, weapon purchase and upgrade still work, and that the compiler reports no unassigned-variable errors, is enough.